UIMenuRoomSetup, like several other scripts, needs to keep some using directives and member declarations that do not work in the current build. Some name namespaces the project does not have. Others duplicate fields declared in another part of the same partial class. The project must still compile cleanly, and the text should stay available for later.

UIMenuRoomSetup is a partial NetworkBehaviour. The comment I'm writing records that another part (Scripts/UIManager) already declares clientsReady and countdownTimeRemaining. A second declaration here would be a duplicate-member error. Likewise, using UnityEngine.U2D and AssFist.Steamworks would fail to resolve in this build. I want to keep the lines, not delete them, so I wrap them in preprocessor blocks keyed on symbols that are not defined: UNRESOLVED_USINGS for the usings and DUPLICATE_MEMBER for the fields. The first block for each symbol gets a short comment saying why it is left out. The same treatment goes into Utility, the DalmeTia networking class and the tutorial sequence, so the convention stays uniform.

I still need to confirm that the compiled declarations in the other part carry the attributes this copy has. That means ReadOnly, SerializeField and NetworkSynced on the list of ulong, because inspector and sync behaviour depend on whichever one builds. A check should confirm the project compiles with neither symbol defined, and that each of these names resolves to exactly one declaration.